Several play-through test classes each carry their own private helper that moves the mouse over a world position. The copies have drifted apart. The vehicle tests' version can't glide over time. The building tests' version can. The tunnel tests' version hard-codes a half-second glide. Every copy repeats the screen projection and the culture-invariant formatting. This duplication makes the command harder to change safely, and new test files will likely copy it again. Pointing at a world position should be one shared capability of the test play helpers, with an optional glide duration, used the same way by every test class.

Today VehicleTests has a private PointAt(Vector3) that projects the world point with Camera.main.WorldToScreenPoint and types "mouse x y" through Play.Type. It formats with FormattableString.Invariant, so decimal separators stay dots whatever the culture. BuildingTests has a near-identical copy that takes a seconds argument and appends it. TunnelTests builds its own string with a fixed 0.5 and a trailing wait. Each file imports System.FormattableString statically only for this. The need is plain duplication, and the copies already differ in what they emit.

I'll move the building tests' form, PointAt(Vector3 world, float seconds = 0), into the static Play class next to PlaceNearHub and NewGame. It calls Type with FormattableString.Invariant($"mouse {p.x} {p.y} {seconds}"). That signature covers every caller. The vehicle calls pass no duration and the building calls pass either none or 0.5f. I could instead keep a per-file helper and just align the strings, but then the next test class would copy it once more. Play is already the shared surface tests go through.

There is one behaviour change. The vehicle tests' old string had no third field, and now it carries " 0", so the mouse command must treat a zero duration like an instant move. That probably holds, since the building tests already send 0 through the same path. Still, it needs a look in the command parser. The Invariant formatting must stay, because a comma decimal would break parsing. In TunnelTests I'll keep its local PointAt, because it bundles the glide with a "wait 0.5" that its tunnel steps rely on. It becomes a thin wrapper over Play.PointAt(world, 0.5f) plus Play.Type("wait 0.5"). All three files drop the now-unused static using, and every call site in VehicleTests and BuildingTests switches to Play.PointAt, including PlaceableAt.

No new test is needed. The existing selections pin this down. The drone, tower and hub are asserted as the clicked objects, the right-click destination lands within 20 of the ground spot, and placement validity is checked where the pointer glides. If those still pass, the shared helper points where the old copies did.